The settings-buffer handshake uses a "none" state whose meaning is vague: in practice it means nothing is pending and the buffer is empty, and the name should say so. The BMS output enumeration lives nested inside this one class, but other parts of the app need it too, so it should be shared. The min/max settings read passes its selector as a wider type than the bus API now expects. I want the code to build cleanly against the updated definitions, with the handshake and the min/max reads behaving exactly as they do now.

Right now both the foreground and background receive paths gate `settingsWindow.FillData` on `settingsState`. The foreground pass accepts `settingsViewUpdated` or `none`, and the background pass accepts `settingsChecked` or `none`. In both, `none` really means no fill is pending and the buffer is empty. The enum member is being renamed to state that meaning, so both comparisons have to follow. I keep the logic the same: the same two conditions in each pass, then `settingsInBuffer`, then the fill. I also need to check that no other reader or writer of `settingsState` in the project still uses the old member, including wherever the state is first set.

`getSettingsValues` is called twice in `getSettingsMinMaxVals`, with selector 1 for the minimum values and 2 for the maximum values. Both calls cast the selector to `ushort`. If the parameter is now a `byte`, a `ushort` argument will not convert to it implicitly, so both casts change to `(byte)`. The values 1 and 2 fit in a byte, so nothing is lost. The `UInt16` register count stays as it is.

`BMS_IO` (AIDO1, AIDO2, DIDO1, DIDO2, AIHO1, AIHO2, unknown) is currently nested in this class under Micro-functions. I take it out so that a single definition elsewhere serves every user. The mapping helper below it, which folds Active Low and Active High suffixes onto the plain name and returns unknown for anything that doesn't match, stays here. Any code that refers to the nested type through this class name probably needs its qualifier updated, so that needs a look. A test should confirm that a fill happens from the empty state on both passes, that the min/max reads still send selectors 1 and 2, and that the name-to-output mapping still returns the same values.